In the email sender form, clicking the add-attachment button, the settings/destination button or the BCC recipients button does nothing. The handlers are never called, so users cannot attach files, edit SMTP settings or set BCC addresses. These buttons need to work again.

OnAddAttachmentClick, OnEditSettingsClick and OnRecipientsChanged in EmailSenderForm have normal event-handler signatures but no Handles clause. The ones I'm looking at are probably not hooked up with AddHandler either, though I still need to confirm that. So cmdAllegato, cmdDestinatario and cmdEmailsToBCC raise Click with nothing subscribed. The same problem shows up elsewhere in the project, for example OnSelectRecipientsClick on cmdListaDestinatari and several Activated, KeyUp and TextChanged handlers on other forms. So this file is one piece of a wider repair.

I'll add Handles clauses naming the controls, not AddHandler calls in the constructor. That matches how the rest of the code wires events, such as OnLoadNoOp with Handles cmdVebCam.Click. For this to compile, the controls must be declared WithEvents in the designer partial, which I still need to check. I also need to check that no AddHandler elsewhere already binds these methods, because that would fire them twice. A test should click each button once and confirm its routine runs exactly once: the file dialog opens, EditSmtpSettings is called, and the BCC list updates.